Two tests in TicketTests repeat the same five-line sequence to make Form1's refresh timer fire quickly. Each saves Timer1's interval, sets it to 100 ms, starts the timer, pumps the message loop until a condition holds, then restores the interval. The duplication is easy to get wrong as more timer-driven tests are added. I want one shared way to do this so each test just states the condition it waits for.

In the tests that check a new ticket row appearing (waiting for DT to reach three rows) and Other.csv picking up the appended line, the code reads Form1.Timer1.Interval into a local, sets it to 100, calls Timer1.Start(), runs Pump with a condition, and puts the old interval back. Only the condition differs between the two. Pump already lives in Program as a shared helper that runs the message loop until done or 10 s. So the natural place for a second helper is right next to it: a Tick sub that takes the same Func(Of Boolean), wraps the interval juggling around Pump, and leaves Pump itself untouched. Each test body then becomes a single Tick call, and the surrounding Console redirection and assertions stay exactly as they are.

Behaviour should not change: same 100 ms interval, same 10 s limit from Pump, same restore afterwards. As before, the interval is not restored if Pump throws, and the timer is left running after the helper returns. I keep both of those as they are so this stays a pure refactor. A test can still confirm the new row text, the played sound path and the downloaded file contents. Whether these tests still pass is the real check that the helper matches the inline code.